When a fare payment fails at a city, the drop-off for that city is already recorded as if it had happened. The retry then can't record the real result, because only the first entry per city is kept. The record of passengers dropped and fare earned per city should reflect only payments that actually succeeded. This keeps the trip summary from showing drop-offs that never took place.

In the FarePayment callback, the code writes an entry into passengerDroppedInfo, keyed by the current scene name, before it checks the result. A negative result means the payment failed, and the riders stay on the bus for a retry. The entry is still written on failure. Because the ContainsKey guard keeps only the first entry per city, a later successful retry is silently skipped. If the riders never get dropped at all, the record still claims they were. The value is the passenger count and the fare, multiplied by Database.bonusMultiplier when the bonus is taken, joined with "|".

The fix is to move the whole recording block inside the result >= 0 branch, next to the cash update. The ContainsKey guard stays, so the first successful payment at a city still wins over any later one. I keep the guard rather than letting a later success overwrite the entry, because that keeps the existing "first one wins" meaning. The only difference is that a failure no longer counts as the first one. The loading indicator is still dismissed in both cases. A test should fail a payment, then succeed on the retry, and check that the entry holds the retry's count and fare. A second test should check that a payment that only ever fails leaves no entry for that city.